The form tests leave three behaviours unchecked: picking a link from the Ports menu (serial devices plus Ethernet, with the IP address and port entered in a dialog), changing language, panel side and update check in Options and finding them again at the next start, and the "-an" switch that shows the trace window and logs service calls to it. The tests also leak state. A connected or active modem from one test reaches the next, and the options file they clean up may not be the one the program writes. Add coverage for all three and make each test start from a clean state.

The test class builds each form through NewForm, which saves an OptionsParameters with CheckForUpdate off and then constructs RadioModems. Dispose deletes OptionsFile, which is built from Application.StartupPath and Application.ProductName plus ".opt". Inside a test host, Application.ProductName probably reports the host's product and not the program's. If so, the file the tests delete is not the one the program saves beside itself, and options written in one test survive into later ones. A test that changes the language or the dock side would then leak into every test after it. I'll build the name from the AssemblyProductAttribute of the assembly that holds RadioModems. That matches what the program itself probably uses, and it does not depend on which process is running.

The second leak is RadioModemContainer.RMC. It is a static singleton, so the Active and Connected modems from one test survive into the next. A test that reads from "the connected modem" could pass or fail depending on test order. Clearing both to null in NewForm, before the form is built, is the smallest fix, and every test already goes through that helper. The -an test sets Connected itself after placing a modem, so the reset does not get in its way.

For the port menu, the list is filled in RadioModems_Load, so the test calls that handler directly. It checks that a serial device such as /dev/ttyUSB0 appears and that "ETH" is the last entry. The Services class is internal, so I reach its static fields (ServiceName, ServiceIpAddress, ServicePort) through reflection with a small getter and setter pair. The ETH choice has a case that matters. If a DR400Av1 is on the sheet, choosing ETH must be refused with a message containing "cannot be served over Ethernet", and ServiceName must stay as it was. After that modem is deleted, the IP dialog is answered with 127.0.0.1 and port 8888. The test then checks that ServiceName is "ETH", that the address is stored as 0x0100007F, that the menu item reads "127.0.0.1 : 8888", and that the Ports menu itself shows "ETH". Last, it reads a local DR400Av2 set as connected and checks that the read fills in its name, "DR400Av2 local".

The options test answers the Options dialog with Slovak, DockStyle.Left and the update check off. It checks the menu text and the dock of parametersPanel1 right away. Then it resets the UI culture to English, looks for the Language element in the saved file, and builds a new RadioModems directly, not through NewForm. NewForm would overwrite the file, and this second form has to prove the options are read back at start-up. The language change alters the thread's UI culture, and later tests would then see Slovak menus. So a finally block restores English whatever the outcome.

For -an, the test sets the service to ETH at 127.0.0.1:8888 and shows the form. Visible only reports true on a shown form. The trace control must be visible, and a local read must write "Local read" into its inner textBox1. A second form built without the switch must keep the trace hidden. That confirms the window depends on the argument and is not always on.

Nothing in the program needs to change for this. The work is the two isolation fixes and the three tests, all using the existing ModalAnswerer, Place, Click, Call and Field helpers. The Services setters are needed because the service configuration is process-wide static state, which the tests have to set up explicitly.